The vehicle stat bars show the wrong percentage whenever a value isn't a plain two-digit fraction: 0.5 reads "5%", 0.05 reads "05%", and a full or empty bar shows no text at all. Each label should read as a whole percent ("50%", "5%", "100%", "0%"). Separately, pressing the Info button animates the More Options panel instead of the game info panel.

In the bar update, `PowerBarText`, `TorqueBarText`, `GripBarText` and `SuspensionBarText` are built from the raw float plus "%", and then the first two characters are cut off on the assumption that the text always starts with "0.". That only works for values that print with exactly two decimals, like 0.75 or 0.25, which is probably why the existing test passes. 0.5 prints as "0.5%" and becomes "5%". 0.05 becomes "05%". Both 1 and 0 print as two characters, so `Substring(2)` leaves an empty label. I'm dropping the string surgery. Instead I multiply each value by 100 and format it with "0", so the label always shows a rounded whole number. Float noise like 0.05f times 100 then can't leak extra digits, and the output has no decimal separator.

The test should keep the current cases and add a second call with 0.5, 1, 0 and 0.05, expecting "50%", "100%", "0%" and "5%". That covers a single-digit fraction, both bounds and a leading-zero value.

In the button handler, the "Info" case checks `PanelList[8]` but plays and reverses `MoreOption`. That looks like a copy of the neighbouring case. It should drive `GameInfo` for both the open and close animation. I should confirm that index 8 really is the info panel.